When a new printer is being added, re-entering the add flow with the same printer type picked earlier can skip building that printer's configuration data and jump straight to the film page with nothing built. Starting an add should begin from a clean state. The type-details step should always run until the new printer's data set actually exists, so the wizard never continues on missing data.

In ADD mode the handler compares currentPrinterType with the chosen printerType. If they differ, it raises getPrinterTypeDetailsRequestEvent and returns, waiting for ContinueAddNewPrinter. If they match, it goes straight to the film page. The add-mode setup resets pcDataSets, editMode and originalAlias but leaves currentPrinterType and newPrinterDataSet alone. So they probably carry over from an earlier pass, including one where the details request went out but the data set was never built. Picking that same type then skips the rebuild even though newPrinterDataSet is null, or is stale from an earlier add.

I will clear currentPrinterType to an empty string and newPrinterDataSet to null in the add-mode setup. I will also widen the ADD condition so a null newPrinterDataSet forces the details request even when the type is unchanged. That keeps the same-type shortcut, which avoids a needless rebuild when going back and forward. Resetting the fields alone would still miss a request that was sent but never completed within one session. I still need to confirm that ContinueAddNewPrinter sets newPrinterDataSet and currentPrinterType. Tests should cover a first pick with an empty type, a same-type pick before any data set exists, which must raise the event, a same-type pick after a rebuild, which must skip to the film page, and a fresh ADD after a previous one, which must request details again.